Merge conflict resolvers need to write individual field changes back to the repository when they apply a resolution. Today the write access they receive offers only GUID creation, undo and redo. Resolvers cannot set a value field, a single reference, reference collection and dictionary entries, or instance field values, or open and close instance values. Without these, resolutions cannot be applied field by field.

IDataProviderWriteAccess currently exposes NewGuid, Undo and Redo and nothing that changes object data. The merge resolvers, with their setter utilities for values, instance values and reference dictionaries, take this interface as the thing they write through. So it has to cover every field kind a resolution can touch. I plan to add typed operations for each shape: SetValue<TValue> on a DataValueFieldId, SetReferenceId with a nullable target so a reference can be cleared, add and remove on reference collections, set and remove on reference dictionaries keyed by a generic TKey, and SetInstanceValue, ClearInstanceValue and SetInstanceValueOpened for InstanceFieldId. These ids come from Eldeza.ModelsRepository.DataProvider, so I also need that using directive.

I am keeping the methods generic rather than taking object. The resolvers hold values untyped, but the per-type setter providers can close the generic once per type and cache it. That leaves boxing and type dispatch in the merge layer and keeps the data provider contract typed. Every implementation of the interface, including any test fakes, probably needs these members added. Tests should check that each method lands on the right field, that a null reference clears the reference, and that dictionary removal by key works.